When a mission is reset, the car-hit and coin counts from the previous mission are kept. They carry into the next mission, so car-hit and coin missions can count progress the player never earned in that mission. Resetting should start every progress counter at zero.

Resetall zeroes every Assign target and nearly every Total counter in one chained assignment. It also clears Timervalue and Missiontype. Totalcarhits and Totalcoins are left out on purpose, and a comment notes that they carry over. That means a new car-hit or coin mission starts with the old mission's tally already counted toward its target. It can finish early or even right away. The fix is to add both fields to the same chain. They then reset in the same place as their sibling counters, and I don't need a separate statement or a second reset path. The comment describing the carry-over goes too, since it will no longer be true.

Other code may read these two totals for lifetime or session statistics and rely on them persisting. The coin total in particular might feed a displayed or saved balance, so I need to check that first. A test should give a mission some car hits and coins, call Resetall, and assert that Totalcarhits and Totalcoins are 0 along with the other counters.